When the Keyboard Shortcuts pane has been shown and a shortcut's keys are then changed in the property grid while no row in that pane's list is selected, the editor can fail. That edit should work, and the command tests should cover it the way a user reaches it.

Right now the test goes straight to the first node whose Tag is a MenuAccelerator and hands it to CustPagePropertyControl.SetProperties. The Keyboard Shortcuts node is never selected, so its pane never lists anything. That probably leaves the shortcuts list's change handling untouched when the Keys editor commits. In that handler, once something has changed, it asks listView1.indexToSelectAfterDelete() for a neighbouring row to use as a fallback selection before repopulate. It does this even when no row is selected, and that is the failing case. I will guard that call so it yields -1 when SelectedIndices is empty, which means no fallback reselection.

To exercise this path, the test first finds the node whose CUITreeNode NodeType is KeyboardShortCuts. It selects it through TreeView.SelectNodes with an ArrayList, the same way the tree does on a user's click. Only then does it go on to the accelerator node and open the Keys editor. The test should pin down that the edit completes with the pane populated and no row selected. I still need to check what happens when the edited entry drops out of the current filter after repopulate.